Headers set or removed through the HttpRequestHeader enum overloads end up with the wrong names, such as "ContentType" or "UserAgent" instead of "Content-Type" and "User-Agent", so servers probably ignore them. Also, file uploads from a stream that is not at position zero lose their leading bytes. Both should send correct data.

Right now WithHeader(HttpRequestHeader, string) and RemoveHeader(HttpRequestHeader) use header.ToString() as the key. That gives the enum member name, so ContentType becomes "ContentType" rather than the wire name "Content-Type". My fix turns the member name into a hyphenated name by putting a '-' before every uppercase letter except the first, and both overloads will use it so that adding and removing match. I could look for a framework lookup for these names, but a small local conversion keeps things simple. It covers the usual multi-word names. Members with runs of capitals or odd casing could come out wrong, so I should check how the enum actually spells names like Te or ContentMd5 before trusting it for those. The string-key overloads stay as they are.

The stream upload comment says bytes are read from the current position, then the stream is rewound. A stream left partway through would lose data, because the buffer is sized to the full stream.Length. I'll seek to the beginning before reading, the same way the code already seeks after reading. Tests should check that ContentType maps to "Content-Type" and UserAgent to "User-Agent", that RemoveHeader with the enum removes what WithHeader added, and that a stream whose position is past zero uploads its full content.